The weak-reference cleanup loop over __ENCList and the menu handlers that open AP_IN, AP_RET, AP_DN, AR_IN, AR_RET, AR_CN and IC_IU use local names that don't say what they hold. The loop counter is called "number" and the list element "obj". The form returned by GetChild is called "frmp". Anyone reading or maintaining this code has to work out what each variable means. The locals should be renamed to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same forms opened, same permission checks, same list compaction.

The code has two readability problems, and both are purely about naming. The first is in the block that compacts __ENCList when Count equals Capacity. It walks the list with a counter named "number", from 0 up to and including loopTo (Count - 1). Each element goes into "obj". Every element whose IsAlive is true is copied down to slot i. Afterwards RemoveRange trims everything from i to the end. The second is in the menu handlers. Each one calls CustomClass.CustomModule.GetChild with a form name, stores the result in "frmp", and creates a new form of the matching Lib type when Information.IsNothing reports nothing. Otherwise it casts the existing instance. Then it calls BringToFront.

"number" hides the fact that the variable is a position in the list. "obj" hides the fact that the element is a reference whose liveness is being tested. "frmp" is unclear. The comment above the AP_IN case already speaks of an "existing child form" returned by GetChild. So I'm renaming the counter to "index", the element to "reference", and the GetChild result to "child" in every handler. "child" matches both the method name and that comment.

I considered going further by folding the seven near-identical handlers into one generic helper. I also considered replacing the hand-written while loop with RemoveAll. Both would change structure. RemoveAll would also change how the compaction is written, and I'd need to confirm __ENCList's type supports it. The request is about clarity without behavioural risk, so I'm keeping the control flow untouched. That means the same "<=" bound against loopTo, the same "index != i" guard before the copy, and the same RemoveRange call.

The edge cases are about scoping and collisions, not logic. Each "child" is declared with var inside its own case block, the same way "frmp" is now, so the same name in several cases doesn't clash. I do need to check that nothing in those blocks, or in the enclosing scope, is already called "child". The same goes for "index" and "reference" in the compaction method, since C# forbids a local that shadows another local in an enclosing scope. The "int i = 0" stays as the write cursor. "index" is still initialised with default and then set to 0 before the loop, as before.

Nothing outside this file should need to change, because only locals are touched. The form names passed to GetChild and MyPermission ("AP_IN", "AP_RET", "AP_DN", "AR_IN", "AR_RET", "AR_CN", "IC_IU") stay exactly as they are. The casts keep their current target types in Lib1, Lib2 and Lib3. I should still search the rest of the handlers further down the file for the same "frmp" pattern. Renaming some and not others would leave the file inconsistent.

A test should pin down that behaviour is unchanged. For the compaction, fill the list to capacity with a mix of live and dead references and check that only the live ones remain, in their original order. For the handlers, opening a form when GetChild returns nothing should create a new instance. Opening it when a child already exists should reuse that same instance and bring it to the front. A compile of the project is also a must, since a missed rename would show up there.